The tag-crossing repair code in the HtmlDom parser is hard to read and maintain. Locals have cryptic names like ie, fe, cindex and findex, and two position lookups are computed and never used. The code is full of casts to HtmlElement and IDecoration that the types no longer need, and one comment warns that a cast "throws", which is probably no longer true. I want this code, and the related spots around the parser, made clearer without changing behaviour, so that the next person to fix a tag-repair bug can follow it quickly.

The crossed-closers repair matches a pattern like <a><b></a></b>. It takes the two open tags from bindings 1 and 2 into ie and fe. It computes four sequence positions, oindex, iindex, cindex and findex, then swaps referent[cindex] with referent[findex] so the closers nest properly. Finally it calls UpdateLocations on the two openers and the two swapped closers so later repairs see them as moved. Only cindex and findex are read. oindex and iindex come from GetSequencePos(1, 0) and GetSequencePos(2, 0) and go nowhere. Before I delete those two calls I need to check that GetSequencePos is a plain lookup with no side effect on matcher state. I expect it is, since the other two calls are used only for their return values.

For names I want the roles the code already spells out in its own comment. The opener from binding 1 is the outer open tag and the one from binding 2 is the inner open tag. Positions 4 and 5 are the outer and inner close indices. The later repair method in this same file already uses outerOpenTag, innerOpenTag, outerCloseTag and so on. Using the same vocabulary here means the two repairs read alike. I will not touch the swap logic or the order of the UpdateLocations arguments.

In that later method, each branch that moves a tag inserts a clone with referent.Insert(..., (HtmlElement)x.Clone()). The cast is only redundant if Clone() is declared to return HtmlElement and referent holds HtmlElement. I will confirm that signature before I strip the casts, and if Clone still returns object I will retype it rather than keep the casts. This covers the html, body, context-creating and containment branches. The related files have the same pattern on GetTag and GetEndTag in the shuffled-structure collector, and that is worth cleaning in the same pass.

IsOriginalDecorationTag casts StartLocation and FinalLocation to IDecoration before reading DecorationName, and its comment says the cast throws if a location is not a decoration. Elsewhere an ILocation is also cast to IDecoration in ReDecoratePosition before DecorationName is read. If ILocation is an IDecoration, the casts add nothing, and the comment describes a failure that cannot occur through the cast. I will drop both casts and the comment. One edge to keep in mind is a null StartLocation or FinalLocation: it would fail with a null reference either way, so dropping the casts does not change that behaviour.

The same cleanup applies in neighbouring code. I will rename the visitor's delegate al to doNothingAfterSequence. EndText is really an end tag, so it becomes endTag. shuffledIndex becomes complexAspAncestorIndex, because it is the index of an ancestor that is a complex ASP tag. CreateTag can return the initializer expression directly. None of this should change what gets emitted.

No new test should be needed, since behaviour must stay the same. The existing tests around crossed tags must still pass unchanged. <a><b></a></b> should come out as <a><b></b></a>, with all four tags marked as moved. The html and body hoisting cases, and the opener-moved-past-closer cases, should also give the same sequences as before. If there is no test for the plain two-tag swap, I would add one so this rename is covered. That test should pin the output order and check that the swapped closers no longer pass IsOriginalDecorationTag.